Two contour-building routines count their tolerance-snap retries with a variable named `iContviceCorrections`. The name is unclear and does not say what the loop does, which is retry edge building with a larger snap tolerance up to three times. I want the counter renamed to say that plainly, with behaviour unchanged, so the retry logic is easier to follow.

Both routines work the same way. They set `pointSnapTolerance` to 0.001 and loop while the counter is below 3. Each pass builds a `Point2DCmp` and an edge dictionary keyed by that comparer. When a pass fails, the code sets `contoursLong` to null, increments the counter and multiplies the tolerance by `DefaultMinTriangleArea`. The existing comment in the first routine explains this, but the counter's name, `iContviceCorrections`, does not. It is unclear what it means, and it hides that the counter is simply a retry count for snapping. I'll rename it `snapRetries` in both routines so they read alike and the name matches the comment.

This is a pure rename, so the bound of 3, the tolerance scaling and the null result after the retries run out all stay as they are. The variable is local to each method, so nothing outside those methods should refer to it. I'll still search the file for any stray use of the old name. Behaviour is unchanged, so no new test is needed. Any existing contour tests should pass as before.